The menu scene and the game scene each build the one-shot leaf and petal particle effect prefabs by hand. That is the same setup copied in two places, so it is easy for them to drift apart. I want a single shared way to build these effects. The menu's leaf values (life 1, emission 5–10) and the game's values (0.5, 3–6) must stay exactly as they are now.

In MenuScene, the effects library gets a "pLeavesPlayer" object built inline. The code creates it with Parts.Child, renders it, adds a ParticleEmitter (maxEnergy 1, minEmission 5, maxEmission 10) and a one-shot SpecialEffect, then wraps it with Parts.Prefab. GameScene repeats the same steps in a loop over the leaf and petal names with 0.5, 3 and 6, except that it creates the object with new GameObject instead of Parts.Child. I'll move this into one Parts helper that takes the name, energy and emission range, and returns the prefab.

One edge case: the menu used Parts.Child(null, …) and the helper uses new GameObject(name). I need to check that Child with a null parent ends up with the same kind of parentless object. Both callers have to switch to the helper, and the flash effect next to them stays as it is. A test should check that each prefab keeps its name, emitter values and one-shot flag.